The raid room row no longer compiles against the current shared client types. Its aliases point into a CardPiece namespace that no longer matches, and it checks the enter-room result against a value name that is gone. It needs to build again so players can join raid battles.

The raid contents controller opens with a block of aliases, Osc, Ccm, Cl, Cn, Cwl, Cdm, Da, DmC and Ent, most of them qualified with CardPiece. The shared types now seem to live without that prefix. Ent, for example, becomes plain Entity, which other files now pull in with using static. So the qualified aliases probably no longer resolve. The enter-room handler also compares args._error with EnterRaidRoomResultErrorType.Success. The event args constructor now defaults that error to None, so None is the success value the handler must test before it sends the move to BattleSceneUi.

I am keeping only the aliases this file still uses, Osc, Cl, Cwl and Ent, pointed at the unqualified types. I am dropping Ccm, Cn, Cdm, Da and DmC, which I believe are unused here. I still need to grep the file to confirm that. I am not touching the rest of the logic. A test should check that a None result moves to the battle UI and that any other result takes the error branch.